The query helpers in this models class (getTodayStatementAsync, getGtbpayApi, getCacReturns, getShareType and the rest) still fetch their data readers through Utils.ExecuteSqlReader. The other model classes in the same namespace go through the shared Utils.V entry point. This class should use that same entry point so the services build and behave consistently. Every method must keep its current signature and keep returning the same mapped lists. Callers across the web services depend on these getters and must not notice any difference.

Each method in this class follows the same short pattern. It takes a raw SQL string, awaits ErpWeb.Services.MyCode.Utils.ExecuteSqlReader(sql) to get a SqlDataReader, and passes that reader straight to a synchronous mapper of the same name, such as WsUbnAccountBalance, CacReturnsFinancials or IcePayment. The comments in the first method spell this out. Only obtaining the reader is awaited, and the reader is never closed here; it goes to the mapper exactly as it came back. There are sixteen or so of these getters, and they differ only in return type and mapper.

The problem is that this class is the odd one out. The sibling models for NoncorporateTag, AllatiaSignatoryEmail, ClassAssignmentSubmittedAttachment and VehicleRegistration all call Utils.V with the SQL they build. Those classes are also being tidied at the same time: their ALL calls are qualified as Models.X.ALL, probably because an overloaded method shares its name with the type. ExecuteSqlReader is probably being retired or no longer lines up with what Utils offers. I still need to check whether it exists at all and whether anything else calls it. Either way, keeping one class on a different entry point means the same work is reached two ways, and this class breaks whenever that helper changes.

The simplest fix is to point every getter here at Utils.V with the same sql argument and leave everything else alone. I considered keeping ExecuteSqlReader as a thin forwarder to V. That would leave two names for one operation, which is the inconsistency I want to remove. Another option is GetFullSelectStatement, which the ReversalRequestProcessingException model uses. It is not obvious that it treats its input the same way, because the name suggests it may build or wrap the select. These methods already receive complete SQL, and most siblings pass their finished strings to V. So V is the closer match.

Name clashes don't apply here the way they did elsewhere. The methods are all named get… or getToday…, while the mappers carry the bare type names. No qualification with Models is needed, and I'll leave the mapper calls untouched. I do need to confirm that V takes a string and returns something awaitable that yields a SqlDataReader, since every assignment relies on that. I also want to know whether V opens the connection in the same way, for example with a close-on-dispose behaviour. The mappers here never close the reader, so they rely on whatever the helper sets up.

Beyond this file, I should search the project for any remaining ExecuteSqlReader callers. If the helper goes away, every caller has to move together, or the build fails. The other model classes being updated alongside suggest a wider sweep is already under way, and this class must be part of it. I'm not changing the reader-lifetime behaviour the comments describe; that is a separate question.

For tests, the useful check is that each getter still returns the same list for a known query as before. At least one test per mapper family should cover the statement and transaction getters, the Gtbpay getters, the CAC returns getters and the lookup-type getters. A test should also pin down that an empty result gives an empty list rather than an exception. Finally, it should confirm that a query with a trailing condition passes through to V unchanged, since these methods add nothing to the SQL.